When levels end quickly one after another, the background save can write the player document while the game is still changing it. This logs exceptions and can leave a save that does not match the game. Saves should stay consistent and error-free under rapid play.

Today, each Update of the player document only sets savePlayer and calls worker.DoWork. Later, on the worker thread, SaveToJson serializes playerDoc itself. If the next StartGame or EndGame changes that document, probably its level or star collections, while the worker is enumerating it, serialization can throw or write a half-changed state. The flags and the metadataDoc version counters are also read and written on both threads with no guard. Locking every place that changes a document would spread across the game code. Instead, I take a snapshot inside Update: serialize playerDoc there, with enumConverter, into a JRaw, and let the worker write that snapshot. The snapshot, the flag, the worker's whole save pass and the metadata write all share one saveLock. The inventory, state and version documents need the same snapshot fields and the same change in their Update paths.

The test ends levels 2 through 1000 back to back. It records every LogType.Exception through Application.logMessageReceived and asserts that none were logged. It then restarts the host and expects "levels: current 1000, previous 1000, stars 1:3 2:3 ", which shows the last save reached disk intact.